The damage and fatigue indicators in the car HUD never turn to the final deep-red warning colour. When the car is badly damaged or the driver is very tired, the sprite keeps its previous colour, so the player gets no signal of critical condition. The indicators should show the red state at low levels.

In the colour ladder for damageSprite, the last branch checks damageLevel > 1 && damageLevel < 1. No value can meet that, so the deep red (0.8, 0, 0) is never applied. The fatigue ladder has a related problem: it tests fatigueLevel > 1 together with damageLevel < 1, which mixes in the wrong variable and holds only when damageLevel is below 1. This looks like a placeholder that was never filled in. I'll change both branches to else if the respective level is <= 15, which makes red the lowest band beneath the orange (0.8, 0.2, 0) branch.

I need to check the earlier branches' thresholds, which are outside the lines I'm touching, to confirm that 15 sits below the orange band and the ladder has no gap or overlap. I should also see whether anything follows these branches, such as a final else for zero. A test should set each level to something like 15 and 1, expect red, and confirm that fatigue no longer depends on damageLevel.